The async list loaders in this models file (SalesTaxPayment, SavedSearch, ScheduledPayments, ScheduledReport, ScheduledReportHistory, ScheduledTask, ScheduledTaskHistory, SchoolAdmissions, SchoolAdmissionsAttachment) are declared async but run their query through the same helper as their blocking `_X` counterparts. Callers who await them expect the database call itself to be asynchronous, the way the rest of the models layer works, so a slow query does not hold a request thread. Make these loaders actually query asynchronously. They must still return the same rows, mapped the same way as today.

Each model in this file has a pair of loaders. The `_X` form, for example `SavedSearch_X`, calls `Utils.W(sql)` and passes the result straight to the reader-taking overload. That means `W` hands back a reader synchronously. The async form, for example `SavedSearch(string sql)`, is marked `async` and writes `await Utils.W(sql)`. It uses the same helper the blocking form uses. The query never goes through an async call, so the async signature is misleading. Depending on what `W` really returns, that await either does no asynchronous work or does not line up with the async pattern at all. Either way the async loaders do not behave the way callers reasonably assume.

Elsewhere in the models layer, the asynchronous query path is `Utils.V`. The per-EntryID loaders being written alongside this, such as ScheduledReportHistory(int EntryID), TaxClearance and ACLRole, all do `DTO.X(await Utils.V(sql, new SqlParameter(...)))`. So `V` is the awaitable counterpart of `W`, and the result it produces feeds the same `DTO` reader overloads. The fix is a one-token swap in each async loader: `await Utils.V(sql)` in place of `await Utils.W(sql)`. The mapping stays untouched in the reader overloads.

I considered wrapping `W` in `Task.Run`. That only moves the blocking to another pool thread, and it would add a second async style next to `V`. I also considered rewriting each loader body by hand, but the reader overloads already own the mapping and disposal. Reusing `V` keeps one path for async data access and one for sync. The `_X` methods deliberately stay on `W`, because they exist to be the blocking variant.

Things I still need to check. The ScheduledReportHistory(int EntryID) loader passes an sql string plus one `SqlParameter`. These loaders call `V` with only an sql string, so `V` has to accept that without parameters, probably through a params array; I need to confirm that overload resolves. `V` must also yield the exact reader type the `DTO` overloads accept, otherwise the calls will not bind. The SalesTaxPayment comment says the reader is disposed once mapping ends. That holds only if the reader overload still owns disposal whichever helper produced the reader, so I should confirm that nothing in `V` closes the reader early or holds the connection open afterwards. The SavedSearch comment, that SearchSQL is copied and never run, is unaffected.

Scope is these nine async loaders. The same `await Utils.W` pattern probably exists in the other model partials in the folder, and those should get the same treatment so the layer is consistent. I'll search the project for `await Utils.W(` and convert every hit rather than relying on memory. Callers need no change, because the signatures stay `Task<List<T>>` taking a string.

A test should pin down that, for the same SQL against seeded data, each async loader returns the same rows and field values as its `_X` twin, including an empty result set. A second test should show that the async loader completes without blocking: awaiting it on a context that forbids synchronous waits should not deadlock. A test that runs several loaders concurrently would also catch any reader or connection that `V` leaves open.